The hardware data class exposes a count method misspelled as "GetHardHareCount". The typo has spread to every caller: the build, keep and state panels, the data class itself and the test suite. A few nearby names are just as unclear, such as a demolish button called btRenew and a capacity label called captory_text. I want these identifiers spelled and named correctly so the code reads the way it behaves. The game's behaviour should not change, and the tests should keep passing.

The hardware data class has a counting method named GetHardHareCount. It has at least three overloads: kind plus a bool for including facilities under construction, kind plus level, and kind plus level plus either a HardwareState or a bool. HbuildControl, HkeepControl, HstateControl, the data class's own area, score and prestige sums, and the tests all call it under the typo. The name is simply wrong, so I am renaming it to GetHardwareCount everywhere and not adding an alias. A wrapper would leave two names for the same thing and keep the typo alive.

In this test file the only change is the method name. That covers the single-upgrade check with kind 1, level 1 and HardwareState.Upgrade, the Until wait for two normal kind-6 facilities, and the two checks after the batch upgrade. Argument values and expected counts stay exactly the same, so the tests still fix the same behaviour: one facility moves into Upgrade and one stays Normal after upgrading a count of 1.

While I'm in these files I'll tidy the nearby names. In HdetailControl, btRenew always does demolish and calls OnDestroyClick, so it becomes btDestroy, and its comment gets the same rename. In HbuildControl, captory_text becomes capacity_text, and a stray double semicolon goes. In the data class I'll swap the magic numbers 3 and 10100 for (int)PrestigeType.Hardware and (int)EffectType.TeachGrow0R. I still need to confirm that those enum members really equal 3 and 10100. After that, a full build should show no call left under the old name.